Enemies end up on the wrong tiles, and special tiles stop working partway through a turn. An enemy wider than one tile claims empty tiles past its right edge, so those tiles act as if something stands there. In one spawn path the enemy is placed on a tile but never learns which tile it is on. Also, once any enemy in a turn steps on a move, teleport or value-up tile, every later enemy checks only its first tile. Occupancy should match each enemy's real span, and every enemy should react to its own special tiles.

When a wide enemy spawns, the loop over Count_Of_Tile_Occupying calls SetEnemy on every covered tile. But EnemyTile.SetEnemy already fills the tiles to its right, up to the width, through aroundRightTile, and it does that by calling SetEnemy again on each neighbour. So each nested SetEnemy call repeats the fill from its own tile, the chain runs on to the end of the row, and the enemy spreads past its real span. My fix is to call SetEnemy only once, on the j == 0 tile, and let it fill the rest of the span. Inside EnemyTile the neighbours should get currentEnemy set directly instead of a nested SetEnemy, so one call marks exactly width tiles and stops. The other spawn path, around dict_enemyTiles[location], calls tile.SetEnemy but never enemy.SetTile, so I add that link.

In the move coroutine, isMove, isTeleport and isValueUp are declared once, before the loop over enemies, and are never reset. The break after the tile switch tests those flags, so after the first enemy hits a special tile, every later enemy breaks after its first tile. I keep the flags, because they still choose the wait after the loop. The break should instead test tile.Current_Type != Normal, so each enemy stops at its own first special tile. Resetting the flags for each enemy would break that wait.

Tests should check that a width-2 and a width-3 enemy mark exactly their own tiles and that the spawn tile is the enemy's tile. Two enemies that each cross a special tile in one turn should both get their effect.